The home page and member dashboard tests cover banners, testimonials, clients, sessions, papers and reports, but nothing checks podcasts or videos. We want coverage of three things. A podcast marked for the home page and for the public appears on the home page. A podcast appears on a member's media dashboard. A video limited to one user type appears for a member of that type, on both the dashboard and the media dashboard, and does not appear for a member with no user type. Without this, a regression in podcast or video visibility would go unnoticed.

Today the home page test in HomeDashboardTests sets up a banner, a testimonial, a client logo, a session, an analysis paper and two reports through the admin pages under /LordeRex. It then loads "/" as an anonymous browser and asserts that each title appears in the HTML. The dashboard test does the same for a member with a user type. It checks "Typed" and "Ending" papers, a category, a report, and events. Its only negative check is that a member with no type does not see "Typed" on /dashboard. Podcasts and videos are never created, so their display rules are not exercised.

For the home page I add a podcast through /LordeRex/addupd-podcast. I set txtPodcast to "Cast " plus the unique suffix, with display order 0, status on, display on home on, and display for user or public on. Then I add "Cast " to the list of texts expected on "/". I am assuming the podcast form uses the same checkbox names as the other admin forms. The paper form uses chkDisplayForUserOrPublic, but I still need to confirm that against the podcast page.

For the dashboard I add a podcast without the home flag but public. I also add a video restricted to the test's user type. The paper helper already finds the type's checkbox in a roundabout way. It takes the label whose text equals the type name, reads its "for" attribute, gets that element, and uses its "name". The generated checkbox names are probably not predictable, so this lookup is needed. Rather than copy that one-line expression into the video setup, I pull it into a small static helper, TypeBox, taking the browser and the type name. AddPaper then calls the helper. The helper reads the admin's current document, so it has to be called after the video form page has loaded. Building the dictionary inside the Click call, after Get, satisfies that. It also relies on the type label's text matching exactly, as AddPaper already does. The video needs txtVideo for the title and txtProductVideo for a URL. I will build the URL from a fixed test host plus the suffix, and it only needs to be well formed.

The negative check gets stronger. The member with no type now loads both /dashboard and /dashboard-media. I concatenate the two pages and assert that neither "Typed " nor "Clip " appears. A typed item leaking into either page is exactly the regression I care about, and checking one combined string keeps it short. I add a comment noting that this member has no user type.

For the typed member, "Clip " joins the expected texts on /dashboard. On /dashboard-media I replace the two separate asserts with a loop over "Typed", "Ending", "Cast" and "Clip". The old code checked "Ending" against m.Html after loading dashboard-media, so the behaviour is the same, only tidier. "Cast" is expected on the media page because the podcast is public. It does not need to be typed to reach a member.

An edge case is whether a podcast without the display-on-home flag still shows on the media dashboard. I am assuming the dashboard ignores that flag. If it does not, the test will show me. The test should pin down the following: public podcasts show to members on the media page and on home when flagged. Typed videos show only to members of that type. Members without a type see neither typed papers nor typed videos on either dashboard page.